The NPC field `followSAWT` has a cryptic abbreviation that says nothing about what it holds: how long an NPC stands and waits when it goes idle after following or finishing a behaviour. Give it a self-explanatory name so the idle and follow logic reads clearly to maintainers.

`followSAWT` is a float field on the partial class NPCControl, initialised to 5. It is also set to 5.0f in the collision-test branch once `Time.time` passes `standAndWaitTime`. It is passed to `setActionIdle` from many places: when a follow path target comes within 1 unit, from the timed behaviours such as STANDANDWAIT, DEPRESSED, MOURNING and LOOKINGATTHEMOONORSUNSET, from `tutorialMakeIdle`, and from the NPC idle path. "SAWT" is probably "stand and wait time", which matches the nearby `standAndWaitTime` field. So I want to rename it to `followStandAndWaitTime` rather than add a comment or keep a short form.

This is a pure rename with no change in behaviour. Because NPCControl is split across several partial-class files, every file that reads or writes the field has to change at once, or the build breaks. I will search the whole project for any remaining `followSAWT` references, including other partial files. No new test is needed beyond confirming the project compiles and idle timing is unchanged.